Selecting a closed ring of manholes and pipes, for example M1→M2→M3 and back to M1, is rejected as "path is not continuous", even though it is one unbroken line. Ring selections should convert to a profile that starts and ends on the same manhole, with every pipe included.

After walking the selection, the code checks completeness. It compares result.Manholes.Count with pathConstructionContext.ConvertedNodesByOid.Count, and result.Pipes.Count with ConvertedPipesByOid.Count. If either differs, it throws PATH_IS_NOT_CONTINOUS. For a ring, the walk probably returns to the start manhole, so that manhole appears twice in result.Manholes. With three manholes and three pipes, the path then holds four manhole entries against three converted nodes, and the check wrongly fails. I want to keep the duplicate rather than drop it from the result, because the profile needs to end where it started.

So I detect a closing ring. That is true when there is more than one manhole and the first and last manhole IDs match. In that case I subtract one before comparing. The pipe comparison stays as it is, since every pipe is still walked once. Real branches and separate pieces still leave items out and still fail. A test should add a pipe from M3 back to M1, select everything, and check three things: four manhole entries, first equal to last, and pipes P1, P2 and P3.